When the server has no cross promotion to offer, the cross promotion panel still shows its play button. Pressing it opens no store page. With no promotion, no play button should appear on screen, and the mask should not be clickable. A test should guard this so it does not come back.

The example scene setup creates the play button directly under the CrossPromotion element's game object. That object stays active after setup calls SetActive(true). The element probably hides only its _container when it receives no promotion, so a button parented to the element itself stays visible. I could add code in the element to hide each play button by hand, but _container already works as the "no promotion" switch. Making the play button a child of _container follows that design, and I will update the setup's header comment to match. Any other host scene that builds the panel probably needs the same parenting, and that still needs checking.

The new test, NoPromotion, clears the server's promotions. It waits for the /crossPromotion/getPromotion request and then lets 60 frames pass. I check activeInHierarchy, not activeSelf, because the button's own active flag stays true and only its parent is hidden. The test also asserts that _maskButton is not interactable, so a click on the mask cannot open a store page for a promotion that does not exist.